The autoroute generator no longer matches the renamed enum values in the shared autoroute types: start-item types, calculation methods and segment types all have new names. Routes that start at a user-defined waypoint should get their waypoint segments again. Choosing the distance method should still give the great-circle calculator, and every other method should still give the alternative.

Today the caller only starts `CreateUDWPAutorouteSegments` when `FromItem.Type` is `AutorouteItemType.Position`. The builder itself returns an empty dictionary unless the type is `KeyItem`. Those two guards never agree, so the waypoint segments are probably never built. I want one meaning for both guards: the start item is a user-defined waypoint. So both should test `AutorouteItemType.UserDefinedWaypoint`. That way the caller starts the task exactly when the builder will produce something.

When the route does not start at a waypoint, `udwpAutorouteSegments` still stays null and is checked before use. A null `FromItem` still skips the task.

In `GetDistanceCalculator`, the great-circle branch now keys on `AutorouteCalcMethod.Distance` instead of `GreatCircle`, and the doc comment gets the same update. Every other method still falls through to CALVELIA, built with the start data.

The other files need the same treatment. The `ASType` members become `Unknown`, `Airway`, `SRS`, `AUSOTS`, `PACOTS` and `NAT`. The area-bounds helpers move to `FastroutingData.MapData`. The partOfSegment string also changes: it becomes the enum name, and `Both` maps to "all".

Tests should pin down three things. A waypoint start item produces a non-empty segment set, while other start types leave it null. `Distance` returns `GCDistanceCalculator`. Any other method does not.